The accessor's upload-slot method keeps the client ID in a local named `cliendId`, which is a typo. Rename it to `clientId` so the code reads correctly and is easier to search. The value sent in the `processingClientID` query parameter and the request itself must stay exactly as they are.

The method reads `Settings.ClientId` into a local called `cliendId`. It builds the slot URI from `API2BaseURLToUse`, `GetFileSlotPath`, the `processingClientID` parameter and `EngineType.Azure`, then calls `GetAsync`. The misspelling has no effect at runtime. It only makes the code harder to read and to grep. It belongs to a wider naming pass: in the business classes, locals such as `_allowedExtensions` and `_allFilesGotFromServer` lose their field-style underscore, the unused `actualFileName` goes, and the helper loses two `result.TextOverlay` self-assignments.

The fix is a plain rename of the declaration and its one use in the URI concatenation. I'm not reading `Settings.ClientId` inline instead, because keeping the named local matches the surrounding style and keeps the diff minimal. The variable is method-local, so nothing outside the method refers to it. Any other uses later in the method still need a check so the build stays green. A test, if one exists, should confirm the requested URI still carries the configured client ID in `processingClientID`.